When a supervisor badge isn't scanned within 30 seconds of Save, pressing Save again does not work: it waits another 30 seconds but never reads the supervisor's badge. The retry should read a badge normally. A badge shown between the timeout and the next Save must not count.

Today, when the current employee's first name starts with "*", Save switches to AppState.ConfirmBadge and loops for up to 300 × 100 ms with Application.DoEvents, waiting for BadgeRead. On timeout it calls SysMgr.DisableRFIDReader and exits. Nothing turns the reader back on when Save is pressed again. So the second 30-second wait cannot see any tag, and the supervisor can never confirm without reopening the form.

I'll use the form's own reader control instead. On timeout I call PauseReader, not the system-wide disable. That probably keeps RFIDReaderState consistent, so the form can resume the reader later. When entering the confirm wait, I call StartReader only if RFIDReaderState is Idle. On the first Save the reader is usually already running and should not be restarted. The pause also means a badge shown after the timeout is not read until Save is pressed. I'll update the comment to match.

The test should pin down several things. After a timeout, exactly one dialog appears. A supervisor tag polled after that timeout is not picked up. Pressing Save again then reads the badge, still in one poll with the radio once a wrong badge has been refused.